Writing a value into an INI file puts a UTF-8 byte-order mark at the start of the file. Other readers of these INI files can then probably fail to match the first section header. The files should be written as plain UTF-8 without a BOM, whichever write path is taken.

The write routine reads the file into lines and then takes one of three paths. If the section is missing, it appends the section header and the key. If the key already exists in the section, it replaces that line. Otherwise it inserts the key at the end of the section. Every path saves with File.WriteAllLines and Encoding.UTF8, and that encoding emits a BOM. A reader that does not strip the BOM probably sees the first line as the marker plus "[section]". That might be a Win32 profile call or a plain string compare, and it still needs a look. Once the first section stops matching, lookups miss and a later write may add a duplicate section.

The fix is to pass a UTF8Encoding constructed with false, which drops the BOM but keeps the text UTF-8. That keeps non-ASCII values intact, whereas switching to Default or ASCII would lose them. All three write calls have to change together, or some paths would still add the mark. Files that already carry a BOM are probably fine, since reading through File.ReadAllLines detects and strips it, so the next write cleans them. A test should write into a new section, into an existing key and into a new key. After each write it should check that the file does not begin with the bytes EF BB BF, and that the first section can still be read back.